Calling Exit on a character that is not currently seated still fires the get-out-of-car event, re-registers AI characters as pedestrian NPCs and re-enables renders. Exit should do nothing unless the character is actually sitting. Also, the sitting scale multiplier should be refreshed on entering a car.

Exit currently sets RendersEnabled to true, calls FootPassangersGenerator.Instance.AddExternalNPC for characters with an AICharacter, and invokes TrafficEventMaster.Instance.OnGetOutTheCar before checking CurState against CharState.sitting. The existing comment even says these run when not sitting. So a stray or repeated Exit call, for example during the exit animation or on a character that never got in, raises a spurious exit event. It probably adds the same NPC to the generator twice. It also dereferences CurrentCar, which may not be valid then. The fix is to move the CurState guard to the top and update the comment. I prefer this to guarding each side effect separately, because every step in Exit assumes a seated character.

On entering, after defaultCharacterScale is captured, I also call RecalcScaleMultiplier before applying sittingCharacterScale. Then the multiplier reflects the current default scale. A test should call Exit on a non-sitting character and assert that OnGetOutTheCar does not fire and no NPC is added. It should also check that a normal seated Exit still fires the event exactly once.